The chain-of-command wrappers in the general request service fetch and release their per-method call stacks through helpers with opaque names, `eye` and `eyf`. Nobody reading a wrapper can tell what they do. We want these calls to carry names that say what they do. Behaviour must stay exactly the same, so the wrappers and extension chains are easier to maintain.

Each wrapper here, `reportName` and `generateReport` in this file and the others elsewhere, does the same thing. It gets a `Stack<int>` keyed by the method name through `eye(...)` and pushes 0. It then routes through the `SDSGeneralRequestServiceCoCHelper` entry (`lsi`, `lsj`, and so on). In the finally block it pops, and when `callStack.Count <= 0` it calls `eyf(...)` to discard the stack. The helper methods such as `lsi` also call `_instance.eye(@"...")` to look up the same stack. The problem is only the names: `eye` and `eyf` hide that one gets the chain stack and the other removes it. I'm renaming them to `getChainStack` and `removeChainStack` rather than adding wrappers beside them, because two names for one operation would leave the opaque ones in use.

This is a pure rename. Key strings, push/pop pairing and the `<= 0` test all stay as they are. Every call site must move together: the wrappers in all the service files and the CoC helper's `_observedStack` lookups. The definitions need renaming too, and I still need to check them. Comments in this and other files still mention `eyf`, so I should probably update them as well. A test should confirm that nested calls keep the stack until the outermost call unwinds, and that the stack is removed after that.